Enemies and power-ups are meant to appear on a random wait, 2 to 4 seconds by default, but the timing is off. Waits cluster at the short end instead of spreading over the whole range, and frames that fall in the same clock tick get identical random numbers. Each spawn's wait should be picked once, spread evenly over the intended range, and held until that spawn happens. That keeps the pacing as varied as the spawn-rate comments promise. Enemies created close together should also stop all getting the same look.

Right now `update` builds a new `Random` every frame. It compares `_dtEnemy` against `_enemySpawnRate + rndGen.Next(1000, 3000)` and `_dtPowerup` against `_powerupSpawnRate` plus another fresh draw. There are two faults here. First, a `Random` built from the clock in the same tick as the previous one gives the same numbers, which the existing comment already admits. Second, the threshold is drawn again on every frame. Once the accumulated time passes the base plus 1000, every frame gets a new chance to roll a low enough number. So the spawn almost always fires soon after the minimum, and the upper part of the 1000 to 2999 ms range is rarely reached.

My fix keeps one static `Random` for the class. I hold the random part of each wait in its own field, `_enemyDelay` and `_powerupDelay`. Each one is drawn when the object is constructed and drawn again right after the matching counter resets to zero. That way the threshold stays fixed while time builds up, and the wait really is uniform over the range. I also considered keeping a per-instance `Random` created in the constructor. It would fix the per-frame draw, but a static one also avoids matching seeds if two spawners are ever built in the same tick. The power-up type choice, `Next(0, 4)`, keeps working with the shared generator with no other change. The constructor comment should no longer say that `update` adds the random part.

In the enemy animation code, the generator is seeded with `DateTime.Now.Second`, so all enemies made within one second look the same. I'm switching it to a default-seeded `Random`. A test should check that no spawn happens before base plus 1000 ms and that one always happens after base plus 2999 ms. Over many spawns, the waits should spread across the whole range instead of bunching near the minimum.